When a glass row is built for a door-shape index that has no matching saved record, the code indexes into an empty saved view and throws, so the glass list cannot be populated for shapes without prior saved settings. The row should still be created, leaving the three containment flags unset, and convert should be treated as false for that shape.

In the loop that builds a new glass row for each item, I read the containment flags IsContainConvert, IsContainsShaShan and IsContainLayer straight from dvSaved[0]. Further down, bolIsContainConvert is computed from dvSaved[0]["IsContainConvert"] again and stored in dicConvert before ConvertChange runs. Nothing checks that dvSaved holds any rows. When it is empty, the first access throws an index error, and no row is added for that item.

I will guard the three flag assignments with a dvSaved.Count > 0 check. With no saved row, the new row keeps whatever defaults the table gives those columns. For bolIsContainConvert I will put the same count check first in the existing && chain. Short-circuiting then makes it false without touching dvSaved[0], and dicConvert and ConvertChange still run for the shape. I could instead skip the item or exit early, but that would drop the row and the dicConvert entry, which the caller probably relies on. The existing handling of a blank IsContainConvert stays as it is. A test should cover an empty dvSaved and check that the row is added, the flags stay at their defaults, and dicConvert maps the shape name to "False". It should also cover a populated dvSaved and check that the flags are still copied over.